When a buff spawns an NPC (for example a spider summoned at a computed position), it currently builds the NPC through the current location's spawn manager. Buff-spawned NPCs should be created the same way other summons now obtain NPCs, so they do not depend on the current location.

Right now the buff takes a final position and returns early if it is Vector3.zero. Otherwise it asks ObjectManagerHub.Instance.CurrentLocation.SpawnManager.CreateNPCPrefab for the spawnNPC id and casts the result to GameObject. It then sets the position and rotation and instantiates the character effect. This ties the buff to whatever location is current. The summon attacks are moving to ObjectManagerHub.Instance.Static.NPCFactory.GetInstance, so the buff path diverges from them, and it probably fails when there is no current location.

I'll switch the single call to NPCFactory.GetInstance(spawnNPC) and keep the cast and everything after it unchanged. Ids such as the spider key have to be valid NPCFactory keys. I still need to check that GetInstance returns a live scene instance and not a bare blueprint, because the transform is set on it directly. A test should cast the buff and check that an NPC with the right id appears at finalPos with the caster's rotation. It should also check that nothing spawns when the position comes out as zero.